The glass archive form still refers to the shared base library by its old names: the `it.zenvozo.base` import and the `ZenvozoIO`, `ZenvozoForm` and `ZenvozoUtil` helpers. The rest of the project, including the new panel and glazing tests, uses the library as `it.anit.base` with `AnitIO`, `AnitForm` and `AnitUtil`. While this one form uses the old names, the project does not build consistently, and the tests that open connections through `AnitIO` cannot run next to it. The form should use the current names and behave exactly as it does today.

The form `FrmArchVetri` reaches the shared library in a few places:
- Deleting rows builds a `SQLiteCommand` on `ZenvozoIO.connUte`.
- Saving calls `vet.Salva(ZenvozoIO.connUte)`.
- Loading the grid reads literature glass over OLE DB from `ZenvozoIO.conn`, and user glass over SQLite from `ZenvozoIO.connUte`.
- Resizing a grid column redraws the selection checkbox through `ZenvozoForm.DisegnaChkSelInGrd`.
- The six text boxes parse their input with `ZenvozoUtil.Val`. Thickness is divided by 1000 so millimetres are stored as metres.

All of this depends on the `it.zenvozo.base` import at the top of the file.

The need is naming consistency, not a change in behaviour. `FrmVetri` makes the same move from `ZenvozoUtil` to `AnitUtil` and from `it.zenvozo.base` to `it.anit.base`. The new `PannelloTests` and `VetriTests` work through `AnitIO.conn`, `AnitIO.connUte`, `AnitIO.ApriConn` and `AnitIO.Salva`. The base library is therefore probably now exposed only under the Anit names. Any form left on the old names either fails to compile or keeps the project tied to an identifier everything else has dropped.

I could keep the old names working by adding alias modules or an `Imports` alias that maps `ZenvozoIO` to `AnitIO`. That would hide the rename instead of finishing it, and later readers would see two names for one thing. Since other forms are being updated directly, I do the same here. I swap each qualified reference and the import one for one. Every call keeps its arguments, and the biblio/user branch in the loader stays as it is.

Edge cases are limited because the helpers are meant to be the same members under new names. Three things need a look:
- `AnitIO.conn` must still be the OLE DB connection the biblio branch expects. The tests suggest `conn` has a provider-specific type: they create a connection of the same type through `Activator`.
- `AnitIO.connUte` must still be a `SQLiteConnection`.
- `AnitUtil.Val` must parse the same way as before, with the same handling of decimal separators and empty input. Otherwise the text-changed handlers would quietly store different values on `vet`.

I also keep the existing behaviour that deletion always targets `connUte`.

Beyond this file, every other form and module that uses the old namespace or the `Zenvozo*` modules needs the same treatment. That includes the part of `FrmVetri` that reads biblio data with an `OleDbCommand`. A project-wide search for "zenvozo" should come back empty afterwards, including designer files and any project-level imports.

For tests, the new `VetriTests` pins down the glazing model: U_g by UNI EN 673 for single, air-filled and argon low-e double panes, g_gl,n by UNI EN 410, the effect of tilt on gap R and Rsi, and typed U and g that bypass calculation. That covers the `ClsVetro` values this form edits, but not the form itself. A useful addition would save a `ClsVetro` through `vet.Salva(AnitIO.connUte)` and read it back from the user archive, checking that thickness, lambda, emissivities, tau and rho survive, then delete it. This mirrors what `PannelloTests` does for panels. At minimum, the project must build and the existing tests must pass after the rename.